When an S3 endpoint is configured with a plain "http://" address, the scheme is not stripped and the connection settings come out wrong. MinIO endpoints lose their scheme but keep whatever encryption setting was there before. Both should take the host from the URL and turn TLS on only for https and off for http.

Right now FixS3ClientSchema only handles S3 addresses whose Ip contains "https". For those it parses the Uri, keeps the host, and forces SslTslNone.Tsl. An "http://..." S3 endpoint never enters the branch, so the full URL stays in Ip. The MinioStorage branch already parses the URL and keeps tmpUrl.Host, but it never touches SslTslNone. So the scheme, which is the one signal of whether TLS is wanted, is dropped, and whatever value was set before survives.

I'll widen the S3 check to Contains("http"), which also matches https. In both branches I'll set SslTslNone from the parsed scheme: Tsl when it equals Uri.UriSchemeHttps, otherwise None. A bare hostname with no scheme still skips these paths and keeps its existing setting. Tests should check four cases for both client types: http gives the host with None, https gives the host with Tsl, a bare host is left alone, and an https URL with a port still yields just the host.